The supported-platform list parsing code holds single-use local variables that are used once and then dropped. This is noise in an otherwise short routine. I want these spots tidied so the loading path reads more directly. Parsing results, return values and readiness state must behave exactly as they do today.

Right now the byte-array overload wraps platformListBytes in a MemoryStream held in a local named ms, then passes it to FromStream and returns that result. Inside the read loop, each node is built from the three ReadUInt32 values (platformID, platformVerStart, platformVerEnd). It is stored in a local called node, which is then added to validPlatformList. Neither local is used again, so both can be inlined into the call or argument expression. The early return false before this, and the IsReady = true / return true at the end, stay as they are.

I considered wrapping the MemoryStream in a using block while I'm here. I'd rather keep this purely cosmetic, with stream lifetime unchanged, so I'm not mixing a refactor with a behaviour change. Argument evaluation order is unaffected, because the three reads still happen in their own statements before construction. There are other files to tidy in the same spirit. A test should confirm that a known byte buffer still yields the same node count and ranges, and that IsReady gets set.